A rewarded fuel ad pays out correctly the first time, but each later watch in the same session grants the reward more than once, so fuel jumps too far. Every watch should add the reward exactly once, capped at 100, however many ads are watched.

Each time the ad is shown and `rewardBasedVideom.IsLoaded()` is true, the method attaches `HandleRewardBasedVideoRewarded` and `HandleRewardBasedVideoClosed` again. The ad object is shared across shows, probably a single instance, so the handlers stack up. On the second show the reward handler runs twice, on the third three times. Fuel climbs by a multiple of the reward instead of one step. The closed handler stacks up the same way.

I could subscribe once at startup. But the handlers are wired here, so the smallest fix is to remove both handlers just before adding them. Removing a delegate that isn't attached does nothing in C#, so the first show still works. `OnAdFailedToLoad` is still added on every show and needs a separate look.

The test harness needs to reset the shared ad between tests, so no handlers carry over. The test should start at 40 fuel and watch repeatedly: 65, 90, then 100. That shows one reward per watch and the cap at 100.